Normalizing a species collection whose values are all zero, such as SpeciesCollection.Zero, gives NaN for every species. It should instead give a collection of zeros, so that empty or zero-valued stands do not spread NaN into later calculations.

Right now SpeciesCollection.Normalize gets the total from GetTotal. If the total is exactly 1 it returns Clone(). For any other total it divides each value by the total. Nothing guards a total of 0, and the existing comment even says so. An all-zero collection therefore computes 0/0 for every species and ends up full of NaN.

The simplest fix is to treat a zero total the way an exact total of 1 is already treated and return Clone(). That keeps every value at zero and reuses the early return that is already there, so there is no need for a separate loop that writes zeros. I am only checking for an exact zero. A collection whose positive and negative values cancel out would also hit this case, but species collections probably hold only non-negative values. I will update the comment on Normalize to describe the new behaviour. A test should normalize SpeciesCollection.Zero and check that every value equals 0.0, which rules out NaN.